The local variable in ChangeSliderPosition is misspelled "pointterValue". The typo makes the input-parsing and clamping logic harder to read and search. It should be spelled correctly, and the method should keep behaving exactly as it does now.

ChangeSliderPosition parses the typed string with float.Parse. On any exception it falls back to CorrectValue. It then clamps the result to MinValue and MaxValue, calls SetText with it, and assigns it to Slider.value. The only problem is that the local holding this value is called pointterValue, a misspelling of "pointer". It appears at every step, so anyone grepping for "pointer" misses it and readers trip over it.

I'm renaming it to pointerValue in every use within the method and leaving the logic alone. The parse fallback, the clamp order, and the SetText-before-Slider.value sequence all stay the same. The variable is local, so no other code can depend on the name. If other files in this change share the typo, they probably need their own look. No new test is strictly needed. Any existing test should still show that out-of-range or unparseable input ends up as a clamped or last-accepted value on both the text and the slider.